Choosing "Enable user" on a cloud recipient in the Office 365 user list does nothing useful today. No window is active, so setting the cursor throws, and the admin only sees an error box. A blocked user cannot be let back in from the console. Enabling should allow the user to sign in again and confirm it with a "user was enabled" message. If it fails, the error should say why.

The "Enable user" action handler reads Form.ActiveForm and sets its cursor without a null check. In the console there is no active form, so that line throws and the catch shows the exception. Nothing after it ever reached the service anyway. The connection class has sibling operations that check m_authenticated and m_msmodule_loaded and then run a cmdlet through m_msolspace. I'll follow that pattern and add an EnableUser(Address) method rather than building commands in the UI. It runs Set-MsolUser with UserPrincipalName and BlockCredential set to false. It reads pipe.Error into a message, stores it in m_lasterror, and returns false on failure.

On the caller side, the cursor is set only when f is not null. The MSOnline module is loaded on first use if MSOLRunspace is null. Success or GetLastErrorText() is then shown under ids_user_control, which also needs a new ids_user_enabled string resource. While here, the contact and public folder Properties cases wrongly pass O365ListItemTypeUser, and that needs fixing too. Tests should pin down two things. Enabling "Carl Doe" shows "The user was enabled." with no host errors and leaves BlockCredential false. Edits to a contact's city and a public folder's alias persist.